The chart's turning-point and current-rate drawing crashes with a null reference when the loaded data has gaps or is empty. This happens when some slots of the original data array have no candle, when there are no candles at all, or when the candle detail setting has not been loaded while the current-rate display is set to type 3. Instead of throwing, the chart should skip missing candles when finding peaks and bottoms. It should not report a turning point when there is no first candle to date it by. It should skip the type-3 current-rate icons when their settings are absent.

The peak/bottom scan walks a window from i + 20 down to i and casts each m_arrOrgData[j] to cChartData to read m_arrValue[istart]. It then compares iMax2 and iMin2 against the candle at index i to mark m_arrBottom and m_arrPeaks. None of these reads check for null, so one empty slot in the array throws. After the scan, ShowTurningPointEvent is always raised using m_arrOrgData[0].m_DateEnd, which fails when iNum is 0 or slot 0 is empty. In DrawOn, the type-3 current-rate branch goes ahead without checking cCandleDetailSetting, even though the icons need slot 30 of it for their size and colour.

I want the smallest guards that keep the current results for complete data. In the window loop, a null slot simply does not count toward the max kept in iMin2. A null candle at i just means no peak or bottom gets marked there. I could filter the array beforehand, but that would shift the indices that m_arrPeaks and m_arrBottom share with m_arrOrgData, so skipping in place is the better choice. The other window loop, for the max, probably needs the same treatment and still needs a look. For the event, I would rather not fire it at all than invent a date when there is no first candle. A listener that expects the event on every pass may need checking. The DrawOn check goes into the existing condition, so the whole block is skipped when the setting is missing.

One edge case: if every slot in a window is null, iMin2 stays at Double.MinValue. The equality test against a missing candle is then short-circuited, so nothing gets marked. Tests should cover a data array with null holes (no exception, and peaks and bottoms unchanged at the populated indices), an empty data set (no event raised), and type-3 current-rate display with a null cCandleDetailSetting (drawing finishes without icons).